In the importer code for tracking objects, two methods look up a tracking object by its Guid and keep it in a local variable named `obj`. The name says nothing about what it holds, which makes these methods harder to read and review. Rename the local so its purpose is clear, with no change in behaviour.

Two methods follow the same pattern. Each checks `_trackingConfigFile.Tracking.Objects.Exists` for the given `tmGuid` and then fetches the match with `Find` into a local called `obj`. The first copies each file in `paths` to the module directory path for "Resources" plus the file's extension, then appends the resource path to `LearningPaths` on that object. The second sets `LastUsedLearning` to the same style of path. Both call `Save()` afterwards. The generic `obj` hides that the value is an entry from the tracking objects list, and elsewhere in the class it could be mistaken for something else. I'll rename it to `trackingObject` in both places.

This is a local rename only, so nothing outside these methods has to change. I'm deliberately leaving the rest alone: the double lookup through Exists then Find, the unchanged `File.Copy` calls, and the unconditional `Save()` stay exactly as they are, so behaviour does not shift. A compile check and the existing importer tests are enough. No new test is needed, since the logic and outputs are identical.